When a bundle has already failed to load, a later request for it comes back as COMPLETE with no bundle. The loader then stores a null bundle as if it had loaded and logs nothing. Such a bundle should be reported as a failed load, the same as an ERROR, so a missing bundle is visible.

Today OnBundleLoadingEvent treats any COMPLETE event as a success. It casts inObject to RsBundle, calls AddBundle, and puts the result into _Bundles at the index of the URL in _BundleNames. Only an ERROR event logs "failed to load". A bundle that failed earlier is probably answered as COMPLETE with a null object. That null then passes through AddBundle silently, and nobody is told the bundle is missing. My fix is to do the cast first and count COMPLETE as success only when the bundle is non-null. A COMPLETE without a bundle falls into the same branch as ERROR, which logs the message. The progress path in the else branch stays as it is.

CoBundleItemData has its own OnBundleLoadingEvent with the same flaw, and it needs the same guard so OnBundleReady never gets a null. A test should load one real bundle and one absent bundle through a CoPetBundleLoader subclass. It should check that the slot for the real bundle is filled and the slot for the absent one stays null. It should also capture the log and expect "failed to load" for the missing name.